In this IP-to-ID routine, the trailing comments on the `Unit_Num == 0` and `Unit_Num == 0x3FF` branches sit at an inconsistent column. I want them lined up while the companion decoder is being tidied to the same `Unit_Num` naming, so both read alike. Behaviour must not change.

This method builds `Unit_Num` from the bytes, including the top two bits of `IP[2]` shifted down by 6. It then branches on `Unit_Num == 0`, which takes `Num` from `IP[3]`, and on `Unit_Num == 0x3FF`, which builds `Num_Low` from the low bits of `IP[2]` and the high bits of `IP[3]`. Both branches carry trailing comments that are padded further right than needed. In the sibling `Change_IPToID`, `k` is being renamed to `Unit_Num` and its comments are being reworded to match. This routine already uses that name, so the only thing left to tidy here is the layout.

I am only moving the comments. I leave the conditions, the constants `0` and `0x3FF`, and the bodies exactly as they are, so the compiled output stays the same. I am not bringing in any logic change from the sibling, such as its reworked `ID[1]` computation. No new test is needed. A clean build and unchanged existing results are enough to confirm nothing moved except whitespace.